When an item has no explicit class restriction, the class list built for it comes out as enum member names such as "SOL,APT,BUL,TAK" or "HOP". That is the fallback used for normal weapons, assist weapons and the empty-restriction case. Explicit restrictions elsewhere are probably stored as numeric class IDs, so these defaults likely fail to match and the item's equippable classes show or compare wrongly. The defaults should produce the numeric class ID strings instead.

Today, when `condition_class` is empty, the component fills in a default list from `ML_MST_character_classification_tID`. For a NORMAL weapon that list is SOL, APT, BUL and TAK. For an ASSIST weapon it is HOP. There is a second fallback further down with the same four classes. In every case it calls `ToString()` directly on the enum value, which gives the member name, and then joins the entries with commas. Whatever reads `condition_class` afterwards is probably splitting it and parsing or matching numeric class IDs, like master-data fields do. The names would not line up with that, and any int parse would fail.

My fix is to cast each enum value to int before turning it to a string, in both places. The defaults then take the same numeric form as an explicit comma-separated ID list. I could instead change the consumer to accept names too. That would leave two formats for one field, and data-driven values are surely numeric, so making the defaults numeric is the smaller and more consistent change. I still need to check the consumers of `condition_class` to confirm they expect integers, and whether any code compares against the names and would now break.

A test should set up an item with an empty class condition for a NORMAL weapon, an ASSIST weapon and the generic fallback. It should then assert that `condition_class` equals the comma-joined integer values of the expected enum members, in that order. It should also check that an explicitly supplied condition is left untouched.